In the level builder, dragging a selection rectangle draws its outline wrong. The code fills `topRight` with the smaller x and y of the two corners and `bottomLeft` with the larger, so the size between them comes out negative. The four outline bars end up misplaced or inverted. The drawn rectangle should match the dragged area whichever direction the user drags.

Right now ShowLine sets `topRight` to the smaller x and y of `mouseDown` and `lastMousePosition`, and `bottomLeft` to the larger, all in world space. Both corners go through `canvas.InverseTransformPoint` with z zeroed. `sizeInCanvas` is then `topRightInCanvas - bottomLeftInCanvas`. With the corners assigned this way, both components of that size are never positive, and the comment even says it can be negative. The loop over `lines` that places the four bars uses that size and those corners. Since the names promise the opposite ordering, the bars are probably laid out for a positive size and end up flipped. The fix that matches the names is to swap the assignments, so `topRight` takes the larger y and x and `bottomLeft` the smaller. Then the size is never negative. The other option is to leave the corners as they are and negate the size, or change how the bars are positioned. That keeps the misleading names, so I'm not doing it. The canvas transform probably keeps orientation, so ordering in world space should carry over, but that still needs a check.

When the drag is degenerate, with equal x or y, the size is zero on that axis, which is fine. A test should drag in each of the four diagonal directions. For each one it should assert that `sizeInCanvas` is non-negative and that the bar positions enclose the dragged region.